In the corporation lookup control, the out-parameter that receives the matched company name is a local called `str` in two places: the input-code validation and the browse-all ("%") lookup. The name hides what the value is and makes the branch that writes it into TextBox1 harder to read. Please rename it to something descriptive, and keep the behaviour exactly the same.

Both methods declare a local string, pass it by ref to CorporationProc.GetCorporationByInput, and then use it as the display text for TextBox1. In the validation path, _CorpId is assigned whatever id comes back, and success means an id greater than zero. The text box is overwritten with the returned name unless _AllowFactName is set and the name is empty. In the browse path the input code is "%", and the id and text change only when the id is positive. The validation comment already says the matched name "comes back through str", so the name carries meaning but the identifier doesn't show it.

I'm renaming the local to corpName in both methods and updating the comment that refers to it. I'm deliberately leaving the logic alone: the _AllowFactName condition, storing _CorpId even when no match is found, and the id > 0 guard all stay as they are. The variable is local in each method, so nothing else needs to change. No new test is needed; the existing lookup behaviour is what should still hold.